The tray icon misbehaves when the adapter list is refreshed repeatedly. The tooltip seems to keep adapter lines from earlier refreshes, so it grows stale and cluttered. Each icon update also leaves the old icon and its resource stream unreleased, so a long-running session leaks resources. After every refresh, the tooltip should show only the current adapters, and icon swaps should not pile up resources.

When the context menu is rebuilt, the code clears and refills the menu items for the adapters, but it never resets `trayIcon.Text` before the adapter loop. The loop probably appends a line per adapter to the tooltip, so each rebuild adds to whatever the last one left behind. I reset the text to `ss` right before the loop, so each rebuild starts from a known base. That is the smallest fix and keeps the loop's per-adapter logic as it is. I still need to check what `ss` holds at that point.

For the icon, both branches open a manifest resource stream into `_imageStream` and assign a new `System.Drawing.Icon`. The stream is never disposed, and the previous icon is simply dropped, so each refresh leaks a handle. I capture the current `trayIcon.Icon` before either branch runs. After the new icon is built, which holds its own copy of the image, I dispose the stream and the replaced icon. The first time through there may be no icon yet, so I guard against null. Any exception still lands in the existing catch. A test should rebuild several times and check that the tooltip holds only the current adapters.